The gain/phase calculator classes are full of helpers that store a value in a throwaway local such as `_result`, `retVal`, `ans` or `_TC` and then return it on the next line. Some of these locals are initialised to dummy values like `-1` or `new Complex()` and then overwritten. This is noise in code that is already dense with math, and it hides the actual formula. The wanted outcome is that each of these helpers returns its expression directly, with identical numerical behaviour. The goal is transfer-function code that is easier to read and review.

Across the calculator methods here (`_ImpedanceInductor`, `_ImpdeanceCapacitor`, `_ImpedanceOn`, `_ImpedanceOff`, `VrPeakToPeak`, `Ti`, `Ma`, `Fm`, `Gvc`, the power-stage transfer, `Wcomp` and `_CalcFreqDominantPole`), the body follows one pattern. It computes an expression, assigns it to a local named `_result` or `result`, and returns that local on the next line. In `Wcomp` and `_CalcFreqDominantPole` the local is even declared up front, and in `Wcomp` it is initialised with `new Complex()` before being overwritten. None of these locals is read anywhere except the immediate return, so they only add lines between the reader and the formula.

The need is readability, not a bug. These are transfer-function pieces: parallel capacitor impedance by product over sum, the current-loop gain Ti, the modulator gain Fm, and the closed-current-loop control-to-output gain. Someone checking them against a datasheet or derivation wants to see the expression on the return line. Sibling calculators follow the same pattern (`gm_amp`, `gm_amp_ideal`, `TC`, `TD`, `wo_Calculate`, `Q_Calculate`, `a2_Calculate`, and fixed lower-limit returns such as 1000 and 7000), so I want one consistent style across them.

My approach is to return the expression directly and delete the temporary. I will leave alone intermediate locals that carry meaning, such as `_rampTerm` and `_offsetTerm` in the sense-voltage helper, `_numerator` and `_denominator` in `Wcomp`, and `_D`, `_numerator` and `_denomenator` in `_CalcFreqDominantPole`. Those name physical sub-terms and sit next to comments that refer to them. Collapsing them into one line would make things worse. I also won't rename anything: the misspellings `_ImpdeanceCapacitor` and `_denomenator` stay, because renaming a protected method could ripple into derived classes and is a separate concern.

Behaviour must not change. Inlining a local that is assigned once and returned right away keeps the same evaluation order and the same types: `Complex` stays `Complex` and `double` stays `double`. The one place to check is `Wcomp`, where `_result` was initialised to `new Complex()` and then assigned. That initial value is never observed, so dropping it is neutral. Edge cases stay exactly as they were. `_CalcFreqDominantPole` still divides by zero and returns infinity when M is 1, as its comment notes. The capacitor and off-state impedances still evaluate `Impedance(s)` and `_ImpdeanceCapacitor(s)` more than once, as before. The comments explaining each formula stay attached to their methods.

Nothing else has to change for this file. No signatures, access modifiers or overrides move. The other calculator files get the same treatment in their own helpers, and the lower-frequency-limit methods keep calling `CalcFreqLCCorner()` for its side effect before returning the fixed number.

For testing, I want the existing gain and phase outputs pinned before and after. A characterisation test should evaluate `Ti`, `Fm`, `Gvc`, `Wcomp`, the impedance helpers and the dominant-pole frequency at a few frequencies and input voltages, including s = 0 for the inductor DCR case. It should assert bit-identical results. It should also assert that the M = 1 case of the dominant-pole calculation still yields the same non-finite value rather than throwing.